Today, setting a protobuf property to its default value while it is unset does nothing. Examples are `entry_type = NORMAL` and `is_locked = false`. The field stays unset and is never serialized, so there is no way to send an explicit default. Assigning any value should store it and mark the field for serialization. Readers that tell "unset" apart from "explicit default" need this.

Each setter in this class compares the incoming value against the public getter. Examples are `entry_type`, which falls back to NORMAL, and `is_locked`, which falls back to false. Because the getter coalesces an unset backing field to the default, assigning that default returns early. `__pbn__entry_type` and `__pbn__is_locked` stay null, no change notification fires, and the field is probably never serialized. An explicit default can only reach the wire if the field held another value first. I'll compare against the nullable backing field instead. Then null never equals a real value, so the first assignment always stores the value and raises `OnPropertyChanged`. Repeating the same value still returns early. Other generated classes with the same pattern need the same fix so the behaviour stays uniform, and the comments that describe the old early return need rewriting.

A test should assign NORMAL to a fresh message and check that `entry_type` is now stored and serialized. It should do the same with false for `is_locked`. It should also check that the getters still read NORMAL and false when the fields are unset, and that a second identical assignment raises no notification.